The player view handles basic playback and seeking, but watching live TV and series is still awkward. Flipping channels means leaving the player. There is no quick on-screen channel info and no way to jump back to the previous channel. Resuming a live stream after a long pause plays stale content. Nothing offers the next episode when one ends. There is no picture-in-picture mode, and closing the player during a channel switch can race. I want TV-style zapping with a short info banner, a channel list docked inside the player, an up-next prompt with a countdown, live reconnect after long pauses, a picture-in-picture window and movable side panels, and a clean close.

Right now the view handles seeking: catch-up moves in 60 s steps and live in 10 s steps, and the label logic lives in SeekLabel. Each of the new behaviours needs its own state, timers and timings, so most of the groundwork is on the view itself. I keep every duration as a named constant near the top rather than scattering literals through the handlers. That covers the 700 ms zap delay, the 4 s banner, the 3 s controls timeout, 10 s of dock idle, the 30 s live-resume threshold, and the 30 s up-next lead with its 10 s countdown. Later tuning then touches one place.

Zapping is delayed on purpose. Repeated key presses only move _zapTarget and restart _zapTimer, and the stream is opened once the user stops. _previousChannel lets the user toggle back. The harder part is overlap: a switch can still be running when another arrives, or when the window closes. I plan an int gate for atomic compare-and-swap, a _switchRestartNeeded flag so a late request is not lost, and a SemaphoreSlim around stopping the LibVLC player so close and switch never stop it at the same time. _closeTask lets a second close request await the first. For live pauses I record _pausedAt. If more than LiveResumeReconnect has passed, I reconnect instead of resuming from the old buffer. Subtitle choice is remembered with a generation number so a stale restore is ignored after a switch.

Up-next keys its dismissal by item id, so it does not reappear for the same episode. Picture-in-picture has to return the video control to its original parent and index. Other files change too, probably settings and view markup. Tests should pin that rapid zaps open one channel, that a long live pause reconnects while a short one resumes, and that closing mid-switch stops the player only once.